The quest job's tests cover only claiming a login quest and one daily mission. Nothing checks the achievements tab, the day-mission bonus, or the town's separate challenge and mission views. When every daily mission is done and the bonus is claimed, the reward window should name the bonus. Right now the selected mission's window can overwrite it. The challenge and mission buttons should also open views that list their rows by table name, and a mission in those views should be claimable. This matters because these screens are part of job 38 and nothing exercises them yet.

Today the quest test opens the quest view, claims the completed quest 40010 and the daily mission 50010, and checks the requests and the gold. It never looks at row titles, so a row could show a blank name without failing. I want the quest row to show its table name ("Grow your town"). After the mission claim, I want to send ReqRewardDayMissionBonus and check four things: the bonus is marked rewarded, 50100 goes out as a CGS_REWARD_MISSION_REQ, the gold reaches 5500, and the mission reward window is open with Label_MissionBonusItemTitle reading "Daily bonus".

That last check depends on the order of callbacks in QuestManager's mission reward handler. When the ACK is the bonus, it calls onMissionEffect right away. Only after that, at the end, does it call onRewardedMission, whose window is the selected mission's. So the bonus's effect comes first and then gets written over. I'll keep a flag and fire onMissionEffect after onRewardedMission instead. Moving the onRewardedMission call earlier would be the other choice, but it has to run after IsRequestServer is cleared, so holding back the effect is the smaller change.

The achievements tab needs its own test in a fresh town session, so the gold figures don't depend on the first test. After SelectTap_Achievements, the grid should hold the completed challenge 08999900 and the in-progress 09000000. The completed one should show "Hero hunter". The in-progress one should show its description, hide its claim button and show its coloured progress label. MyAchievementList should collect the codes of the completed challenge and of the other one's prerequisite, 60010 and 60110. I compare after Distinct because the list is probably built by appending per row and may repeat entries. Claiming 08999900 should send a CGS_REWARD_QUEST_REQ for 60010, bring the gold to 5100 and open ChallengeRewardWindow.

The town's Btn_Challenge and Btn_Mission don't open anything yet. The start code's menu-button list stops at the friends view, so I'll add ViewType.Mission and ViewType.Challenge to it. Their views also instantiate rows from prefabs, so ChallengeViewController.ChallengeListItemPrefab and MenuMission.ChallengeListItemPrefab need entries in the list-row table. The claim handlers are GetChallengeReward and GetReward. The challenge view's four tabs also need their ScrollViews, Taps and TapControllerViews slots filled, four each, or it probably fails on open. I'll also reword the comments around those lists and in the mini-game start file so they describe what they now cover.

For the test, pressing Btn_Challenge should set NowViewType to Challenge and name row 1_09000000 "Master builder" in TotalListGrid. The mission view probably fills its grid later rather than at open, so I wait until DayListGrid has one child. The row's name isn't something I want to hard-code, so I build the button's path by walking up from Challenge_Btn_GetReward to the root. Then I press it and expect 50010 to be rewarded with a single mission request.

The edge cases worth pinning down are these. The in-progress challenge must not offer a claim. The bonus window must survive the per-mission window that follows it. A mission claimed from the separate mission view must go through the same request as one claimed from the quest view. Checking the exact gold totals after the mission, bonus and challenge claims ties the ACK's totals to what the user data now holds.